In the AR live scene, a skip request made during one movie stays set after that movie ends. It then affects the next movie or phase, so later segments can be skipped without the user asking. Each movie should start with no skip pending.

When a movie finishes in ARLiveManager, the code moves on in several places. These are case 4 of the step machine, the live playback handler, and LiveEndComment. Each one detects `m_Movie.isPlaying() == false` and advances `SceneTypeP` or resets `m_MasterTime`/`m_SeStep`. None of them clears `m_Skip`, so a skip requested once carries into whatever plays next. I plan to clear `m_Skip` exactly where each movie is judged finished, next to the existing transition code. A single reset at scene entry is the other option, but it would miss transitions that happen inside one scene type, such as case 4.

The MakerType_8 branch cuts the movie at 17.25 seconds of `liveElapsedTime` and needs the same reset. It currently runs even when the movie has already stopped on that frame. That can advance `SceneTypeP` a second time and call `stopMovie` twice, so I will make it an `else if`. Other files likely set `m_Skip`, and I still need to check whether they rely on it persisting. A test should skip one movie and confirm the next one plays to completion, including on MakerType_8.